Asking the audio manager to play the music track that is already playing at full volume cuts it off or fades it and starts it again, while a stopped source holding the same clip can be wrongly skipped. Same-track requests should leave playing music alone, and stopped tracks should start.

Right now the "already playing" early return only fires when the active music source holds the same clip and its volume is strictly greater than GlobalMusicVolume. A track sitting exactly at the global volume, which is probably the normal steady state, fails that check and falls through into the transition path. It is also never checked whether the source is actually playing, so a stopped source with a matching clip and high volume returns early and nothing plays. I want the check to require isPlaying, the same clip and a volume of at least GlobalMusicVolume.

Further down, a switch on previousTrackEndMode either calls Stop on the active source or starts a FadeOutMusic coroutine and adds 1 to startDelay. I am removing it. I believe the outgoing track is already ended elsewhere, but I still need to confirm that. If it is, this switch stops or fades it a second time and stacks an extra delay onto every fadeout transition. Once it is removed, startDelay only depends on howDoWeKickIn.

Tests should cover four cases. Re-requesting a playing clip at exactly the global volume keeps it playing without a restart. Requesting a stopped clip starts it. Fadeout transitions get no extra second of delay. Hard transitions still stop the old track.